The boss level has two ways out: a separate generic exit door at x=88 that opens after the last boss, and the final door that the hero taps to enter. The final door should be the only way to finish the level. Walking past it should leave the level playing, and the tap-to-enter flow should be what ends it.

Right now the boss scene calls Doors with an exit at (88, 2). That builds a generic ExitDoor with a trigger collider and hands it to the ObjectGenerator as _exitDoor. Separately, FinalLevel builds the FinalDoor at x=84. BossTests currently asserts that ExitDoor's collider is off before the last fight, that it is enabled after the final wall breaks, and that it is closed after a reset. So the hero can probably leave through that trigger without ever tapping the final door.

The cleanest fix is to let the level supply its own exit door. Doors gets an optional exitDoor argument and only creates the generic one when none is passed. FinalLevel returns the FinalDoor, which is tagged EXIT_DOOR so the generator positions it at (84, 2). I prefer this over disabling ExitDoor, because the generator still gets a real _exitDoor and no dead object is left behind.

In the tests, every ExitDoor assertion goes away, including its entry in the reset loop. In their place, the hero walks to 88 after the last boss and the test checks that LevelStates.State is still PLAYING. After that, the existing walk to 84 and the tap on FinalDoor run as before.